The scan handler that turns parsed barcode and ID reads into evacuee events uses result-code and ID-type names that do not match the parser library the app now references, so the project probably no longer builds. Some of the old labels also misdescribe what they carry: the branch that reads a credit-card record is labelled as a medikit type, and the one that reads a military ID is labelled as an immigration document. I want the handler to use the library's own names, so it builds and each branch names the document it handles, with no change in how scans are treated.

The handler looks at `result.ResultCode` and splits into four paths. For a parsed read, it switches on `result.ResultType`. Equipment, assignment, medical and FDIC2007 reads return without raising anything. Two types are mapped straight through `DataHelper.GetEvacueeInfo`: one case casts to `IdTypeWrapper<stCCItems>` and the other to `IdTypeWrapper<stDODItems>`. Driver licences go to `HandleDriversLicense`, and the INS employee card gets an "Unsupported ID Type" error. Raw data raises an event only for readable strings of 1 to 15 characters. An invalid read builds a message from a `desc` word, which stays null for types not listed. A parser error sets "Barcode Parsing Error". All of these cases use names like `PARSED`, `RAW_DATA`, `INVALID`, `ERROR`, `Pip4Medikit` and `ImmigrationDocument`.

The cause is that the names of the library's `ParseCode` and `ParseType` members differ from the ones this code uses. Some old names also hide what the branch does. The case that casts to the credit-card wrapper is called `Pip4Medikit`. The case that casts to the DoD items is called `ImmigrationDocument`, and the employee-card case is `ImmigrationDocumentEmployee`. I take the payload type in each cast as the true meaning of the case. So the codes become `OK`, `OKNotParsed`, `InvalidBarcode` and `ParserException`. The types become `EquipmentBarcode`, `AssignmentBarcode`, `MedicalBarcode`, `CreditCard`, `DriverLicense`, `INSEmployeeAuthCard` and `MilitaryID`. `FDIC2007` keeps its name.

I could keep the old names through a local alias enum or a mapping layer. I don't want to, because that adds a second vocabulary that has to track the library and can drift away from it. That drift is the kind of mismatch I am fixing now. Using the library's names directly keeps the switch readable against the library's documentation. Each branch body, error caption and message stays exactly as it is; only the case labels and the result-code comparisons change.

The risky edge is matching by meaning rather than by position. If I paired an old label with the wrong new member, a credit-card read could be cast as DoD items and fail at runtime, not at compile time. So I need to check each cast against its new label: `stCCItems` under `CreditCard`, `stDODItems` under `MilitaryID`, `stAllData` under `DriverLicense`. The invalid-barcode switch needs the same care, so that equipment, assignment and medical still produce their `desc` words.

The same realignment reaches other code, which I'll update alongside. In the data helper, the `IdSource` values on credit-card and military-ID records become `IDecode`, and the reference category enum becomes `Enum_ReferenceCategory`. In the evacuee control, the `Id3`/`Manual` source check becomes `IDecode`/`User`, `InitializePii` now takes an argument, and the family modification type is renamed. The badge print form needs the new `IncidentPTag` field names and the printer interface type. Other places that reference these enums probably need the same treatment; I still need to check.

A test should drive the handler with each code and type pair and check the resulting args. `CreditCard` and `MilitaryID` should produce an evacuee. `INSEmployeeAuthCard` should give the unsupported-type error. The equipment-style types should return silently. `OKNotParsed` should raise an event only for readable strings of 1 to 15 characters. `InvalidBarcode` should keep the right description word, including the null case. `ParserException` should set the parsing-error caption.